The goods-receipt form (Wareneingang) does not build. Its partial-class parts use shared state that no part declares or that is named differently in each part: the preselected credit note, the preselected article, the selection and preview position lists, serial numbers per delivery-note position, delivery-note keys and a few flags such as whether this is a returns booking. Some type and resource references are also ambiguous. The form should compile again and keep its behaviour, including letting callers preselect a credit note whose positions are to be booked in.

The partial parts of Wareneingang share state, but today no single place declares it. One part reads kGutschriftEinbuchen to decide whether the credit search opens. Others fill and rebind WareneingangVorschauPositionen for the preview. The booking part reads _isRetourenBuchung. There is no agreed declaration behind these names. I declare them once, at the top of the partial class, and make every part use the same names: kGutschrift, kArtikel, lAuswahl, lWareneingangVorschau, lTempList, _seriennummern, Lieferscheine, lastBestellKey, cLastOrderNumber, bArtikelUebername and _isRetourenBuchung.

kGutschrift is a public property so that callers can preset the credit note. The rest stay private. The two lists are initialised to empty cylatroObjectList<cylatroObject> instances. A count check on the preview, or an Insert(0, …) before any load, then works on an empty list and does not hit null. The prireTec using probably brings the cylatro object list types into scope. That still needs a look.

The other parts need matching fixes. Preview references become lWareneingangVorschau, and the credit check and its comment use kGutschrift <= 0. Resource references become fully qualified through melveFen.Forms.WarenLagerVerwaltung.Properties, and cylatroListViewEx is qualified with talteNor, so the ambiguous names resolve. Other parts still refer to AuswahlPositionen, so I need to check that this name resolves before I consider the build fixed.

Tests should cover three things. First, a preselected kGutschrift stops the credit search from opening. Second, a transfer counterpart whose article is already in the preview is rejected. Third, quantities dragged into the preview reduce nNichtUebernommen, while negative open quantities, which mean unlimited, stay untouched.